The user import code no longer lines up with the shared AppLib settings enumerations. Its calendar check still names an Arabic calendar value, and its gender-column check still names a Native database value. The rest of the project is moving to the library's consolidated calendar and database values. These checks need to follow the same values, so the file builds again. Dates should still be reformatted for the two supported calendars, and numeric gender columns should still get 1 or 0 on the file-based database.

In the row loop, dates are reformatted only when `SystemSettings.Calendar` is Gregorian or `CalendarType.Arabic`. This happens in two places: the `To_Date`/`From_Date` block, and the per-column `case "7"`. Each non-empty value goes through `ToDateFormatByCalendarType`, an empty one becomes "", and any other calendar leaves the text alone. For gender, when the database is `DatabaseType.Native` and the target column is a double, it writes 1 for "M" and 0 otherwise. Every other case writes "Male" or "Female". The companion files replace names such as `PersianSolar`/`PersianLunar`, `SAP`, `MS_Access`, `Access` and `MULTIDB` with a smaller set (`Persian`, `Hijri`, `MDB`). `Arabic` and `Native` here are probably the same kind of stale reference.

I'm mapping the second calendar operand to `CalendarType.Hijri` and the gender database check to `DatabaseType.MDB`. I'm keeping the Gregorian operand and the branch structure exactly as they are. The other files make the same choice, so mapping to these names keeps the conditions consistent across the project. I'm not adding new enum members back to keep the old names alive. The comments still say "Arabic" and "Native", and they need a look so they match the new values.

Both calendar conditions have to change together. Otherwise `To_Date`/`From_Date` and the generic date columns would format differently. A test should pin down these cases. Under Gregorian and Hijri, non-empty dates are reformatted and empty ones become "". Under any other calendar, values pass through unchanged. On MDB with a double gender column, "M" becomes 1 and anything else becomes 0. On any other database, the result is the "Male"/"Female" text.